The gesture decoder's source file opens with its own per-file imports, while the rest of the solution is dropping per-file imports so that the names in scope come from the project settings alone. Mixed styles make it hard to see where a name comes from, and a short imported name can collide with project names, much like the list view's nested cursor class. This file should no longer depend on a file-level import. It must compile and marshal exactly as before: same struct layouts, same user32 signatures, same touch, gesture and pointer decoding.

The file declares the user32 interop for touch, gesture and pointer input inside the gesture namespace. There are five sequential-layout structures: GESTURECONFIG, GESTUREINFO, TOUCHINPUT, POINTER_INFO and POINTER_TOUCH_INFO. The DllImport functions return Booleans marshalled as UnmanagedType.Bool, and register_gesture, decode_gesture and the touch decoder pass Marshal.SizeOf of those structures as size fields. Every attribute and the Marshal calls resolve only through the single Imports System.Runtime.InteropServices at the top of the file. It is the only import the file has.

The solution is moving away from file-level imports. Other files lose their imports and now qualify names where they use them, such as ComponentModel.Browsable and ComponentModel.Category in the bitmap view. Test files drop Imports System.IO and Imports Xunit and still use Path and Fact, so those names probably come from project-level imports now. The goal is that the names in scope are decided in one place. This file has to follow, or it stays the one place where a whole namespace is pulled in silently.

I could add System.Runtime.InteropServices to the project-wide imports instead. That would spread names like Marshal, In, Out and ComTypes into every file, which is the kind of widening the other files are moving away from. Interop belongs in a handful of places, so I prefer to qualify each use here as Runtime.InteropServices.X. That form relies on System being visible project-wide, which VB projects normally have, and it stays readable without writing System in full. The cost is longer attribute lines. That is acceptable in a region that is pure declarations.

A few details need care. The In attribute is currently written with brackets, [In], because In is a VB keyword. Once it is qualified as Runtime.InteropServices.In, the brackets are no longer needed, because the keyword no longer stands alone. Out is qualified the same way. The MarshalAs attribute on each return type needs its UnmanagedType argument qualified too, not only the attribute name. Otherwise the file will not compile once the import is gone. The partial name Runtime must resolve to System.Runtime. I still need to check that nothing in the project root, viewer_core, or the gesture namespace declares a Runtime of its own, because that would shadow it. Message in the decoder signatures does not come from this import, so it should keep resolving as before, but I will confirm that once the import is removed.

Nothing else in this file changes. The field order and types of the structures, the constants such as PT_TOUCH and TOUCH_MASK_CONTACTAREA, the dwID checks against begin and end, and the touch count taken from the low word of WParam all stay as they are. The only difference is how the same framework types are named. The marshalled layout and the sizes passed to SetGestureConfig, GetGestureInfo and GetTouchInputInfo are therefore identical.

The main check is that the whole solution builds with no file-level imports left in the files being converted, and with no new ambiguity errors. Beyond that, a test could call Marshal.SizeOf on the five structures through reflection, compare the values before and after, and confirm that none of them changed. If a touch-capable window is available in testing, it is also worth confirming that gesture registration and decoding still report the same events.